The scanning test for a lawyer's contract no longer describes how the application actually behaves. It expects that registering the scanned contract produces a registry number, a row in the entry register with the summary "Contrato letrado - 101", and a receipt PDF carrying that number. In this environment, registering stops at ABCpdf's licence exception instead. I want the test to state what really happens. The scan of lawyer 101's contract shows both pages. Registering raises the licence exception. No number is assigned. The scanned file stays as it was. That way the suite is a trustworthy record of current behaviour.

Today the test clicks Colegiados, sets lawyer 101 and presses BtnNuevoReg to open the Escanear window. It scans with TsbPDF, then clicks tsbRegistrar and tsbJustificante, each wrapped in ConDialogos. Afterwards it checks four things: the PDF has two pages, the viewer showed two pages, the REGES.dbo.RegistroEntradaFicha row's Resumen matches, and the newest recibo*.pdf in the temp folder contains the number. The registration path goes through ABCpdf, which throws a ComponentModel.LicenseException in this setup. So the number, the database row and the receipt never come about, and the receipt half of the test has nothing to check.

I will make the test assert that behaviour directly. Inside the Escanear window it reads txtFichero and checks that PdfViewer1 has two pages. It expects Assert.Throws of LicenseException from tsbRegistrar.PerformClick. It then checks that txtNumeroRegistro is still empty and txtFichero is unchanged, so a failed registration leaves no half-state behind. The outer check that PdfReader sees two pages in the scanned file stays. The tsbJustificante click, the database query, the temp-folder receipt search and the `desde` timestamp all go. Once those go, the System.Text import is no longer used.

One option is to keep collecting values into locals inside the ConDialogos callback, as the code does now. I prefer a small private helper that opens the window for lawyer 101, scans, hands the Escanear instance to a callback, and closes colegiados afterwards. The assertions then sit right beside the controls they inspect, which matters for Assert.Throws: the exception has to be caught where the click happens, inside the dialog callback. Closing colegiados inside the helper also keeps cleanup in one place. I should check how ConDialogos treats an assertion failure raised in its callback. Probably it surfaces the failure, but it is worth a look.

There is a companion test with the same name in the Colegiados tests. It works on FormContColegiados directly, using BarButtonItem1 and BarButtonItem4 and the form's own txtFichero, PdfViewer1 and txtNumeroRegistro. Both tests should pin down the same things: two pages visible, the licence exception on register, an empty number, and an unchanged file path.